The UFO controller's code is hard to read because its names say the wrong thing. The per-frame wobble routine has a misspelled name. Local variables that hold a new vertical (y) position are called as if they held z. The one that holds a random depth (z) value is called as if it were y. Anyone tuning the hover, dive or climb logic can easily misread which axis is changing. The names should match the axis actually being set, with no change to how the UFO behaves.

Right now `Update` calls `Shacking()` and then `Move()`. In `Shacking`, the hover wobble adds 0.04 to `acc` each frame and moves the transform up or down depending on `shake`. It reads `transform.position.y`, stores the result in a local called `currentZ`, and writes it to `pos.y`. The same mismatch shows up in `Move`. The dive while y is above 26 subtracts 1 into `currentZ` and assigns it to `pos.y`. The climb while y is below 150 adds 1 the same way. In the respawn branch, `Random.Range(0, 120)` goes into an int called `currentY` and is written to `pos2.z`. So nearly every axis name points at the wrong coordinate, and the method name is misspelled.

The fix is a pure rename. `Shacking` becomes `Shaking`, and the `Update` call site is updated with it. Every local that feeds `pos.y` becomes `currentY`, and the one that feeds `pos2.z` becomes `currentZ`. All of these are locals, each declared inside its own block, so swapping the names causes no clashes or shadowing. This holds even where the respawn block sits near the dive code. I could have used more descriptive names such as `newHeight`, but short axis-named locals fit the rest of the file.

The method is public, so I still need to check whether anything outside this class calls `Shacking` by name. That includes Unity `SendMessage` strings or inspector event bindings, which the compiler won't catch. Behaviour shouldn't change at all. A quick play-mode check should confirm that the wobble, the dive threshold at 26, the 150 ceiling and the random z range all look the same as before.